The COM printer object does nothing: initializing, disposing, processing a print request and encrypting all just hand back null, so a COM client gets no answer and nothing prints. Processing a request should read the request XML, print what it asks for, and always answer with the result XML carrying an error code. Disposing should stop a batch that is running, and initializing again should let printing resume. Encryption should return the real encrypted value.

Right now every public method of ComPrinter returns null, and the logger comes from Alritec.Fwkp.Util.LogUtil, which I want to move to the framework's LogUtil. For BusinessProcess I build a REQUEST_COMMON_DYCOMCS, call fromXml on the parameter, and run Bussiness only when that returns "0000". I call toXml either way, so a request that fails to parse still gets an answer with its error code (the first three bad-request cases should come back as "0001") rather than null. That relies on the request's toXml writing the answer; I still need to check it does that. Inside the namespace Alritec.Printer.Alritec.Com, a bare "Alritec." or "Com." would resolve to the nested namespaces, so I use global:: for both the LogUtil reference and the HzxxbEncrypt call, which I simply forward to the existing Hzxxb interface.

The doc comment says isClosed is static, so one flag is shared by every ComPrinter in the AppDomain. Dispose sets it to true and the initialize method sets it back to false, and both return "0000". Because the flag is static, calling Dispose on any one instance stops batch printing that another instance started. The printers have to check the flag between invoices, and I need to confirm they do. A test should dispose an instance, run a two-invoice SDK range and see nothing printed, then initialize again, rerun the same range and see two pages.